The lookup-list tests for the Admin pages break against how the site actually renders its grids. Row lookup and paging miss links whose quotes come out as HTML entities. Saving an edited row fails because the grid's save link, labelled 保存, does not post back the way the tests assume. When a name is missing, the failure does not say which one. One test also leaves a test customer and its follow-up records in the database, which can disturb other tests. I want these tests to pass against the real rendering, give clear failures, and clean up after themselves.

Today the helper that finds a row's edit index runs a regex over the raw page HTML, looking for the name cell followed by 'Edit$n'. When that fails, it asserts that a 'Page$n' link is in the raw HTML and moves on. The update helper posts back to GridView1 with the argument Update$row. The HouseMaterial paging test counts 'Edit$n' matches on the raw HTML. All of this assumes the postback script is rendered with literal single quotes and that the update command goes through the grid. The renderer probably encodes those quotes as entities, so the regexes find nothing. The page then walks off the end of the pager with an assertion message that says nothing useful.

So I decode the HTML with WebUtility.HtmlDecode before matching the Edit pattern, both when searching for a row and in the HouseMaterial count on each page. For the paging check I switch to the page's Has helper and pass the row name as the message, so a failure reads "X not listed" instead of a bare string mismatch. In the HouseMaterial test I also assert that a 'Page$2' link exists before posting back to it. Without that, a missing pager would only show up indirectly as a wrong count on the second page.

For saving, the admin-area tests already note that the grid's update link posts back as the link itself, not as the grid with Update$n. There the link text is now 更新. The lookup grids probably behave the same way but label the link 保存. Rather than keep sending Update$row to GridView1, I pull the __doPostBack target out of the decoded edit page for the link whose text is 保存, and post back to that target with an empty argument plus the field values. Taking the target from the page avoids guessing control naming. The name-field rewrite stays as it is. If the label changes again, the match comes back empty and the postback should fail visibly rather than silently do nothing.

Last, the test that ties a customer to a customer source and a house property sets the customer's State to 'N' so the lookups can be deleted. It then leaves that customer and its CustomerFollow rows behind. Other tests count customers, so I delete the follow rows first and then the customer. The tests should pin down that rows are found and paged across, that edits actually persist through the 保存 link, and that the database is left clean.